The signing code no longer builds: several calls use argument names, property names and call shapes that the APIs they call probably no longer accept. The hex placeholder for a signature's contents and timestamp-token verification are among them. Callers should also be able to verify a timestamp token without supplying any extra certificates. The project should compile with behaviour unchanged.

In this file, PlaceholderContents builds its blank PdfString with the named argument asHex. The PdfString constructor's flag is probably called hex now, so that call fails to compile. I am changing only the argument name, not its meaning. The output is still a zero-filled hex string of the requested size, which leaves the rest of the document hashable around it.

TimestampToken.Verify currently requires an IEnumerable of extra certificates. A caller with no extra certificates, probably the external signature check that builds results without certificate facts, would have to pass an empty collection. I am making the parameter optional with a null default. Concat then uses an empty collection when extra is null, so the order stays the same: embedded certificates first, then any extras. A test should check two things. Verify with no argument should behave exactly like Verify with an empty list. A certificate that appears only in the extras should still be found when it is passed in.

The other call sites need the same kind of fix: DSS entries read through Encoded, CertificateChecks.Load gets a collection, and the named arguments nullParameters and IsPermitted are used.